The drive HUD has several overlays that interfere with each other. If a parking notice appears while the star fill is animating, the stars stop part-way and never finish. If the bus reaches a junction whose traffic light changes within three seconds of the "next stop" banner appearing, the banner never hides. Speed-bump warning icons are created fresh each time instead of being reused. Each overlay should run to completion on its own: the stars fill fully, the stop banner hides on schedule, and speed-bump icons are reused like the other caution icons.

Two of these bugs come from the same habit in this class: it cancels everything on the component when it only means to reset its own timer. When the traffic light's crossing or colour changes, TrafficLight calls CancelInvoke with no arguments. That drops every pending Invoke on the component, including the three-second BusStopGotoInfoRelease, so the banner stays up. The parking-notice code calls StopAllCoroutines before starting NoticeRelease, and that also stops a FullFillUpdate star fill that is still running. The scenario that triggers both is common: the bus parks in a stop, which starts the star fill and the banner, and then drives straight into a junction.

The fix is to name what gets cancelled. TrafficLight should cancel only "TrafficLightRelease", which is probably the light's own hide call. I should confirm that this string matches the method it invokes elsewhere in the class. For the notice, I will keep the Coroutine handle returned by StartCoroutine in a field and stop only that handle before starting a new one. Calling StopCoroutine on a handle whose coroutine has already finished is harmless, so a stale handle does no damage. A new notice still restarts the 2.5-second hide timer. I am not adding a method-name overload for the coroutine because I want to stop the exact instance I started. Other StopAllCoroutines callers in the class still need a look.

The speed-bump path sets up a clone but never adds it to mCautionPoolList, unlike ActiveRespawn, so every bump creates a new unit. I will append the clone to the pool. I need to check that the reuse lookup tells busy units apart from idle ones, so that a tracking unit is not taken again. The test should park in stop 0 and then drive into the junction within the fill and banner windows. After about four seconds, the last star's fill should reach 1 and the banner tween should be back at 0.